When several meshes' blend shapes are combined into one, the frame weight looked up for a frame index is wrong for every mesh after the first, because weights pile up in combination order. Looking up a frame's weight by its frame index should return the weight for that frame, so combined blend shapes animate correctly.

Today, for each mesh and each frame j, the accumulation loop appends mesh.GetBlendShapeFrameWeight(i, j) to blendShape.frameWeights. That list therefore grows by one entry per frame per combined mesh. Meanwhile GetBlendShapeFrameWeight(frameIndex) indexes the list directly, and its own summary admits the index only matches a frame index for the first mesh. A second mesh's frame 0 lands after all of the first mesh's frames. Nearby code keeps the largest frame count seen so that CombineTo writes that many frames, so lookups need a per-frame-index list.

I'll append a weight only when j is at or beyond the current count. That way the list holds exactly one entry per frame index, the first weight seen for it, and grows when a later mesh has more frames. I could instead average or overwrite weights, but meshes sharing a shape name should agree on frame weights, and keeping the first matches the current first-mesh behaviour. I'll update the doc comment. A test should combine two meshes, with the second one having more frames. It should check that the frame weights count equals the maximum frame count and that each index returns its first-seen weight.